The binaural mismatch screen still uses the old presentation and connection vocabulary. That covers the old CanFitBinaural member names, the old layout and thumbnail kinds, and the old footer button style and its argument name. The shared presentation types and the mismatch enum now use a smaller, renamed set, and the neighbouring connection screens are moving to it, so this screen no longer fits. Bring the screen onto the current names. It should still show the same supporting text for each mismatch kind, the same fallback when no parameters arrive, and the same title, error icon and Try Again footer action.

Today the screen reads its mismatch kind in InitializeParametersAsync. When Context or its Parameters are null, it falls back to CanFitBinaural.Bool, which the comment says selects SupportingTextOK. Otherwise it reads the "BinauralMismatchType" entry as a CanFitBinaural. GetBinauralMismatchTypes maps eleven enum members, such as InconsistentAccessories, InconsistentHardwarePlatform and CROSTransmitterOnBothSides, to runtime string keys. AddInteractionContents builds a title layout with WorkflowScreenLayoutTypeHighlight and a MismatchError thumbnail. The footer's Try Again item is created with the named argument buttonStyle and FooterButtonType.TextButtonL.

The need comes from the shared types. The mismatch enum and the presentation enums (LayoutTypes, ProgressStates, FooterButtonType) probably now expose a consolidated set of names. The other connection view models are being moved the same way. Elsewhere DeviceDifferentError and NormalIcon become Error and None, workflow-specific layouts become Information or Footnote, and footer styles become Primary or Secondary. This screen has to follow, or it will not match the vocabulary the rest of the flow now uses.

I will rename in place instead of adding a translation layer or aliases. The goal is one vocabulary, and a local shim would keep the old names alive in one screen. For the enum, each old member has an obvious new counterpart. Bool becomes OK, each Inconsistent* becomes MisMatch*, InconsistentHardwarePlatform becomes MisMatchReceiverType, InconsistentMultiFeatured becomes MisMatchMFI, and the CROS and bimodal cases become MisMatchCROSTransmitters, MisMatchCROSFittingSupport and MisMatchDedicatedBimodal. The string side of the table stays exactly as it is. That includes the existing pairing of the family-group case with SupportingTextMisMatchAlgo, so the user sees the same text per case. The fallback becomes CanFitBinaural.OK, and I update the comment so it still names the member that selects SupportingTextOK.

Edge cases are mostly about the dictionary. It is built with Add, so if two renamed members turned out to share one underlying value, construction would throw. I need to check in the enum that the eleven new names are distinct members. I also need to check that nothing the producer of "BinauralMismatchType" can send lacks an entry, since a missing key would make the lookup of that key in this table fail. For the parameter read, the value stored by the upstream step has to convert through GetValueAs<CanFitBinaural>. If that step still writes old names or raw values, it probably needs to move at the same time.

The presentation changes are direct substitutions. The title layout becomes ImportantInformation and its thumbnail becomes ProgressStates.Error, in line with the sibling screens. The footer call switches its named argument to footerButtonType and the style to TextSecondary. The DelegateCommand that runs OnTryAgainRequested through Await and the AddFooterItem call stay as they are. Beyond this file, I still need to look for every other user of the old CanFitBinaural members, probably including the code that computes the binaural check and stores the parameter. Those users must be renamed together, or the build breaks.

A test should pin down behaviour, not names. With null Context or null Parameters, the screen should resolve to OK and show SupportingTextOK. Each mismatch member should map to its expected string, with the family-group case still showing the algorithm text. Building the mapping table should not throw. The title item should carry the Error thumbnail and the ImportantInformation layout. The Try Again footer item should use TextSecondary and still invoke the retry path.